Item weighments recorded on the desktop and synced up to the server cannot be printed from the server. Asking for an ITEM_WEIGHMENT document by its id should return the weighment row together with its item's name, so server-side printing matches the desktop.

Today the server's sub-query table has print queries for documents such as jobwork rates, built from the enterprise id, the company id and a third parameter. Item weighments, which arrive in tr_item_weighment through UpdateServerFromClient, have no print query there. So GetDocumentPrintData with vtype ITEM_WEIGHMENT probably has nothing to run. I'll register a PrintDocument_ItemWeighment query that selects w.* from tr_item_weighment, left-joined to mst_item for the item name and code. It is filtered by enterprise, company and w.id in (@2), where @2 is the quoted id list. I use a left outer join rather than an inner join so that a weighment whose item is missing still prints, with a null name. How GetDocumentPrintData maps vtype ITEM_WEIGHMENT onto the new subtype, and the enum value itself, still need a look.

The test should cover the whole round trip. It creates an item, pushes one encrypted weighment row through UpdateServerFromClient under the demo.tr_item_weighment.PRI. key, then asks for print data with print_type=0 and without the schema. It should check that exactly one row comes back, with the weighment's id and the item's name.